The push gift item is out of step with the reworked sale countdown view and with what the push claim controller now sets on it. The gift item should start its countdown through the countdown view's current controls and keep the car's full price the controller passes, so push gift offers still appear with a working timer.

Right now the gift item switches its countdown on by setting `IsStartCount = true` on `_saleTimeCountView` after parenting it under `_continer`. The countdown view now has a pause control, `isTimeCountPause`, and `showTimeCountTitle`. Setting the pause to false restarts the count only when `leftTime` is above zero; otherwise it does nothing. Setting it to true stops all coroutines and keeps the time left. Whether `IsStartCount` still exists needs a look, so I use the pause control to start the count. The catch is order: if this runs before `StartTimeCount` gives the view a time, `leftTime` is probably still zero and nothing starts. I need to check that `StartTimeCount` starts the count by itself.

The claim controller sets `description`, `customizeStatus` and `OriginalPrice` on the gift item. This page shows no price, so I keep `OriginalPrice` as a plain public int. Nothing should display it. The other two members still need checking. A test should confirm the countdown runs and `Remove` fires when it ends, and that the price is stored but not drawn.